When a ButtonExtension is in the Selected state, GetTargetColor has no case for it. The button turns white instead of using the selected color set in its ColorBlock, and an error is logged. Selected buttons should show their configured selected color, with no error logged.

GetTargetColor goes through an if/else chain on currentSelectionState. It covers Normal, Highlighted, Pressed and Disabled. Any other state ends in the final else, which returns white and logs an error. The comment above the chain even names Selected as one of those unhandled states. So a selected button, for example one focused by keyboard or gamepad navigation, is drawn white and logs an error. The fix is to add one more branch for SelectionState.Selected that returns colors.selectedColor. I also update the comment so it no longer names Selected. Turning the chain into a switch would be tidier, but that is a wider refactor and not needed here.

The final else stays as the fallback for any state that is still not listed. Other code that maps states, such as sprite or animation transitions, probably needs the same check. A test should set each state, including Selected, and confirm the returned color matches the ColorBlock and that no error is logged.